Both SubscribeByCode and UnsubscribeByCode check for a bare literal 4 to decide when to resolve the market's real service ID. That magic number hides what it means and could drift out of step with the market API's own definition. The check should refer to the named stock market data service ID.

Right now SubscribeByCode and UnsubscribeByCode both test serviceID against a hard-coded 4. When it matches, they call SipMarketApi.GetMarketServiceID(market, isLevel2) and use the result as the counting key. The comments say the key matches between subscribe and unsubscribe because both methods resolve the ID the same way. So the two conditions must stay identical. A literal written twice can be edited in one place and not the other, and it doesn't tell a reader which service 4 stands for. SipMarketApi already exposes ID_STOCK_MARKETDATA, so I'll compare against that constant in both places rather than adding a local constant that could drift from the API's value.

This should change nothing at runtime, provided ID_STOCK_MARKETDATA really equals 4. I still need to confirm that, because any other value would quietly change which subscriptions get resolved. A test should subscribe with the stock market data ID and then unsubscribe with it, and check that the count returns to its starting value. It should cover both isLevel2 settings.